In CharInfo, the method that fills infoList for charInfoIndex 1, 2 and 3 uses a local named info1 for every entry. The "1" suggests a first item, a counter or a companion variable, but it is one variable reassigned before each infoList.Add call. Readers may think there is a second info variable or that numbering matters. I want the local to have a plain name that says it is the current entry, in all three branches, with every value and every entry's order kept exactly as it is. Nothing the game does should change.

Right now each branch of the charInfoIndex check declares a local Info info1, builds an entry from two positions, a scale, an integer and a rotation, and adds it to infoList. It then reassigns info1 and adds again. Branch 1 builds seven entries, branch 2 seven and branch 3 six. The suffix means nothing. There is never an info2, and the same variable holds each entry in turn. The name misleads, and it is the only problem here. The data itself stays exactly as it is.

I'm calling it info. Each branch is its own block, so declaring info separately in the three of them compiles fine, just as info1 does now. I could drop the local and pass each new Info straight into infoList.Add. That would be shorter, and other code invites it, since SomeoneIsTrapped assigns new SITLevel values to levels[0] and levels[1] through one-use temporaries such as lvl1 and lvl2. But writing it that way makes each line longer in a list that is already dense with Vector3 literals. Keeping the declare, add, reassign rhythm also means only the identifier changes, and a reviewer can check that quickly. Pulling the numbers out into a table or shared helper would change the method's shape, and that goes beyond a rename.

The risk is a typo in a number. Every constant has to stay as it is, including the ones that look odd. One example is the rotation new Vector3(-180f, 0f, -130) in branch 2, whose last component has no f suffix. Another is the explicit new Vector3(0f, 0f, 0f) in the first entry of branch 3, where other entries use Vector3.zero. I'm leaving those forms alone. Changing them is a separate decision, and their values are already correct as they are. The comment in branch 2 about the entry that has a Z rotation as well as a flip stays above the entry it describes. The order of the Add calls matters too, because other code probably reads infoList by index. So no entry moves.

The same naming clean-up fits elsewhere. Distractor builds CharInfo.Info values into its own infoList with an info1 local, and that should become info too, so the two files read alike. Other scripts have similar vague names. Bush uses mousePosition for what is really a touch position, Leafs uses v and v2, PlaneMeshDeformation uses mesh for a vertex array, and Engine uses lsPrefab for the loading screen it creates. Those are the same kind of rename and can go together. Anything that only reshapes a single file, like the SITLevel temporaries, stays local to that file.

Nothing outside the method refers to info1, since it is a local. Renaming it cannot break callers or serialized fields, and Unity inspector data is unaffected. I'll still search for any leftover info1 to make sure no branch keeps a mix of old and new names, which would fail to compile.

For testing, the useful check is that infoList holds the same contents before and after for each of charInfoIndex 1, 2 and 3. That means the same count and, entry by entry, the same two positions, scale, integer value and rotation, in the same order. An edit-mode test that runs the population method and compares against the expected Info values would catch a value that changed by accident. If no such test exists, a quick run of each character setup should show the same placement and movement on screen.